The application's resource class gives no typed way to load several images that the UI needs: inactive-user icons at normal and 48 size, an inactive-PC icon at 48 size, a second lock icon, and support-team and sales-team images. These should be reachable like the existing images, such as ProcessingImage, so views can show them.

The resources class in ADAccountTracker.Properties exposes each image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result, as ProcessingImage does. Code that needs one of the new images either has no accessor at all or would have to call GetObject with a raw string, which goes against how the rest of the class is used. I'll add matching properties named exactly after the resource keys: Inactive_User, Inactive_User48, Lock1, Inactive_PC48, SupportTeam and SalesTeam. I'm keeping the same get-and-cast shape rather than adding some generic lookup, so callers stay uniform.

The key strings must match entries in the resource file, and each entry has to hold a bitmap. Otherwise GetObject returns null, or the cast fails, so the .resx and its image files probably need the same update. Lock1 is an unclear name, and it should be checked against the actual resource key. A simple test should load each property and assert it is a non-null Bitmap.